Two of the J2534 ioctl wrappers hand the driver the wrong kind of pointer. The FIVE_BAUD_INIT variant that takes and returns a PASSTHRU_MSG marshals whole message structs, but the driver expects byte-array descriptors. That is how the other five-baud wrapper already calls it, so the key bytes never come back correctly. The single-byte ADD_TO_FUNCT_MSG_LOOKUP_TABLE overload passes a pointer to the raw byte instead of a descriptor. The other overload of that call also leaks its message buffer. All three should match the driver's interface and free everything they allocate.

Today Ioctl_FIVE_BAUD_INIT2 allocates unmanaged memory the size of a PASSTHRU_MSG and copies the Input message into it. It allocates a block of the same size for a fresh 4128-byte Output message, without copying that message into it, and passes both addresses to PassThruIoctl with FIVE_BAUD_INIT. Afterwards it reads a whole PASSTHRU_MSG back out of the output buffer. The J2534 FIVE_BAUD_INIT ioctl works on byte-array descriptors, which hold a count and a pointer to bytes, for both input and output. Ioctl_FIVE_BAUD_INIT in this file already builds them that way with SBYTE_ARRAY. The driver therefore reads the start of a PASSTHRU_MSG as if it were a count and a pointer, and whatever it writes back is not where this code looks for it.

I will keep the method's signature so callers that work with PASSTHRU_MSG are unaffected and only change the marshalling inside. I copy the first DataSize bytes of Input.Data into their own buffer and make a two-byte buffer for the key bytes. I wrap each buffer in an SBYTE_ARRAY and marshal both descriptors into unmanaged memory. After the call I copy the two key bytes into Output.Data and set Output.DataSize to 2. Output still starts as new PASSTHRU_MSG(4128), so its Data is probably large enough for the copy, but I should confirm that the constructor allocates Data at that length. All four unmanaged blocks get freed. I could have changed the method to return a byte array, but that would push the fix out to every caller.

The single-byte ADD_TO_FUNCT_MSG_LOOKUP_TABLE overload already builds an SBYTE_ARRAY over its one-byte buffer. It then passes PtrInput, the address of the byte itself, so the driver treats that byte and the memory after it as a descriptor. I will marshal the descriptor into its own allocation, pass that address, and free it along with the byte buffer. The neighbouring overload allocates PtrMessage but never frees it, so I add that release. Both overloads keep freeing NullPointer as before.

There are a few edge cases. If Input.DataSize is zero, AllocHGlobal and Copy get a length of zero, which should be harmless, but it is worth checking that the driver accepts an empty descriptor. The key bytes are copied into Output even when the driver returns an error, so the caller has to check the return code before using Output. No try/finally guards the allocations, so an exception during marshalling would still leak. That matches the rest of the file, and I am leaving it.

A test with a stub in place of PassThruIoctl should check three things. The ioctl must receive descriptor pointers whose count and data match the input bytes. Bytes the stub writes into the output descriptor must land in Output.Data[0] and [1], with DataSize set to 2. The lookup-table call must see a descriptor with a count of 1 that points at the function byte. If I can track allocations, the test should also confirm that every buffer is freed in both lookup-table overloads.